In the wall dialog's family-type handling, a local variable named `stub` holds the prefix of the remembered-type dictionary key. The name is opaque and the lookup is hard to follow. It should be renamed so that its role as a key prefix is clear, with behaviour unchanged.

When a width changes in the grid, the code picks either `mruTopFamilyTypeWidth` or `mruBottomFamilyTypeWidth` depending on whether `colIndex` equals `INDEXCOLTOPFAMILY`. That value goes into a variable called `stub`. The code appends `elementWidth.toStringCfg()` to it and uses the result as the key for `dict.TryGetValue`. The name `stub` hides the fact that this is the first part of an MRU dictionary key for one face. I'm renaming it to `mruKeyPrefix`, which says exactly that and matches the `mru…` fields it is drawn from. This fits the same cleanup of terse locals like `si`, `uT`, `l1` and `ch` elsewhere in the UI code.

This is purely a rename inside one method. The key string, the branch taken, and the clearing of `comboCellFamilyType.Value` all stay the same. No other code refers to the local, so nothing else needs to change. An existing test of the top/bottom MRU lookup should still pass unchanged. If there is no such test, one should pin down that a stored type for a given width and face is still picked up.